The share/data-transfer service decides whether sharing is supported by comparing the OS version against an enum imported from the BelsaBex logging library. It should use the app's own Windows version type instead, so it no longer depends on that logging namespace.

Today the service imports an alias, IOSVersionHelper, pointing at BelsaBex.Logging.Utils. It sets IsSupported by checking whether versionHelper.OperatingSystem is at least IOSVersionHelper.OperatingSystemVersion.Windows10. Only if it is does it ask UwpTransfer.DataTransferManager.IsSupported(); otherwise the value is false. The whole check sits inside a try. The only reason for the alias is that enum, so the service stays tied to a logging utility namespace for a plain OS check. I'm also removing unused usings in other files, and this one gets cleaned up along with them.

The plan is to compare against Win32.WindowsVersion.Windows10 and drop the alias. The ternary and the try stay as they are. This only works if versionHelper.OperatingSystem returns the Win32.WindowsVersion type, or a type that compares cleanly with it, and if Windows10 keeps its place in that type's ordering. Both still need a check. A test should confirm that IsSupported is false below Windows 10. At Windows 10 and later, it should follow DataTransferManager.IsSupported().